In the room scene, the occasionally falling rock sits at the room's origin, right among the objects the player taps. It can overlap them and get in the way. It should fall at the top right, out of the way, and be tappable itself.

Right now the "落石" object is nested under a "岩" parent inside the room, and that parent is left at its default position. The rock tweens down by 2 units and QuakeRock on the parent brings it back up and hides it after 2 seconds. So the whole thing plays out at the room's origin, which is probably where the tappable objects are. The rock also has no collider, so nothing can hit it as a tap target.

I'm moving the parent, not the rock. The TweenPosition target of (0, -2, 0) is likely local to the rock, so shifting the parent to (2.6, 4.3, 0) moves the start point and the fall path together and leaves the tween alone. Then I'm giving the rock a small BoxCollider2D, 0.2 by 0.2, so taps can find it. That size is only a guess at the empty sprite's bounds. I still need to check how QuakeRock resets the position: if it writes world coordinates, the offset breaks it. A test should confirm that the rock's whole fall stays clear of the other colliders and that a tap on the rock registers.